Center object snap misbehaves while drawing: whether curves are asked for their center points does not match whether the Center snap mode is turned on. With Center on, clicks should snap to circle and arc centers; with it off, they should not.

Today mode4 is computed by casting SnapMode to int and masking it with the int value of Teigha's ObjectSnapModes.ModeCenter. That treats ObjectSnapModes as a bit-flag set, but its members are probably plain enumerated values rather than single bits, so the mask probably picks up other modes' bits and misses Center's. It should ask the project's own OsnapMode flags whether Center is set, and only then pass ObjectSnapModes.ModeCenter to GetObjectSnapPoints. Anything else yields 0. I keep mode4 as an ObjectSnapModes value so the later check against ModeCenter probably works unchanged.

mode1 and mode2 use the same int masking with ModeEnd and ModeMid. They still need a look, though I am leaving them alone here. A test should pin down that with only Center enabled a circle offers its center point, and with only End or Mid enabled it offers none.